Analytics should go through the project's own Firebase layer, not the SDK's analytics namespace and the Game Center social-platform imports, which it no longer needs. The user-property calls and the per-event logging in the analytics manager have to match that layer's calls. The age gate also reports nothing today. When a player finishes it, we want an analytics event carrying the age they entered. If they picked male or female, that choice should be recorded as the sex user property, so funnels and audience splits can use age and gender.

The analytics manager imports Firebase.Analytics and calls the SDK directly. UpdateUserProperties uses FirebaseAnalytics.SetUserProperty for soft_ver, fcm_token and, when given, user_id and sex. The queue flush sends every entry under one event name, "firebase-" plus the product name. It passes the lowercased event type and the JSON-serialised data as a name/value pair to LogEvent. The file also imports UnityEngine.SocialPlatforms and its GameCenter namespace, and I see nothing in this class that needs them. FirebaseManager now calls FirebaseAnalytics.Init() and sets IsFBinit and Token from the project's own wrapper. So the analytics manager should talk to that wrapper, not to the SDK namespace.

The wrapper names its user-property call SetProperty, so the four property calls change to that name and the Firebase.Analytics import goes away. The wrapper's LogEvent takes an event name and a string-to-string dictionary. I keep the existing scheme, one shared event name with a single parameter, by wrapping the type and JSON pair in a one-entry dictionary. Building a real parameter per data key would change what the dashboards receive, and that is not what this task asks for. I also drop the two social-platform imports. The rest of the file still needs a check that nothing else relies on them.

For the age gate I add a public method that takes the age and two flags, male and female. It builds the usual data dictionary with the session ID and timestamp, adds the age under EParam.age as a string, and queues it through _AddIntoFirebase under EEvent.age_gate. Both enum members have to exist, and I need to check that they do. If either flag is set, I call UpdateUserProperties with a null userID and "male" or "female". If both are set, male wins. If neither is set, no sex property is written. Reusing UpdateUserProperties also writes soft_ver and fcm_token again. That is harmless, but the token may still be empty if reading it failed during start-up. Whoever runs the age gate UI has to call the new method; that is probably the account or age-gate code.

A test should check four things. Completing the gate queues one age_gate event whose data holds the age as a string plus the session and timestamp fields. Male-only and female-only set sex to "male" and "female" respectively. Neither flag leaves sex untouched. Finally, flushing the queue sends each entry as the shared product-named event with exactly one parameter, keyed by the lowercased type and holding the JSON data.